Several GeoTools test classes each repeat the same setup: a private per-test temporary directory, a `file` path helper, and in some cases code that writes GeoJSON and converts it to a shapefile with ogr2ogr. These copies have drifted apart in small ways, such as whether a spatial reference is assigned. The wanted outcome is one shared way for tests to get their own folder and build shapefiles, so the tests stay consistent and are easier to write.

In the vector map tests today, the class makes its own directory with `TestData.newDir()` and joins names onto it in a private `file` method. To get a polygon shapefile it writes a whole FeatureCollection to `forest.geojson` and then calls ogr2ogr by hand. WholeMapTests has a `shapes(name, features)` helper that never assigns an SRS. AvalancheRiskTests has a `params` version that always assigns EPSG:21781. LandCoverTests runs ogr2ogr inline with EPSG:3035. So three variants of the same idea exist, and I want a single one: an abstract base class, `FolderTest`, that owns `_dir`, `file`, and a `shapes(name, srs, params features)` method. That method joins the features into a collection, adds `-a_srs` only when `srs` is not empty, and returns the .shp path.

The explicit `srs` argument, with "" meaning none, covers all three callers without leaving a hidden default. That is why I prefer it to keeping any one class's version. Here the forest layer passes "" because the old ogr2ogr call assigned no SRS, which keeps the output the same. WholeMapTests, AvalancheRiskTests and LandCoverTests have to inherit from the base class and pass an `srs` argument on every call. The existing tests already pin the behaviour down: CompilesTheOsmDataWithTheShapeLayers must still exit with code 0.